Several places reach the data element service's Root by casting whatever GetService<IDataElementService>() returns to SellaVia.Services.IDataElementService. The services object is also cast to IServiceProvider when the model commands receive it. These casts clutter the code and hide the real interface contract. Callers should use the service's Root and the provider directly, with no casts.

Today OnLegacyPropertyChanged sets Root.Changed through an explicit cast to SellaVia.Services.IDataElementService. The load, baseline, save-check and new-model commands and the test setup do the same to reach Root. On top of that, the services object goes to m_loadModelCommand, m_saveModelCommand and m_newModelCommand as "services as IServiceProvider". That implies the unqualified IDataElementService in scope lacks Root, or used to. I am making sure the interface that resolves in these files exposes Root, probably by having it carry or inherit that member, so every caller can go through it directly. The same goes for the services object: if it already is an IServiceProvider, the `as` is a no-op that only hides a possible null.

Each cast site has to change together, or a leftover cast will keep pointing at the old type. The behaviour should not change: Changed still gets set on property change, and the new-model command still clears Root and adds position "1". A test should confirm that a legacy property change marks Root.Changed, and that the commands still resolve their services.